The global alarm dialog has two faults. Picking a product that has no trips throws, because the code still tries to select the first trip. Reloading the dialog's localized text also wipes out the label for an already configured alarm output. Both should be fixed so the dialog stays usable and keeps what the user chose.

When the product combo changes, the handler calls FillTripsListBox with the selected product's ProductCode and then sets comboBoxTrip.SelectedIndex to 0 with no check. A product with no trips leaves the trip combo empty, and setting index 0 on an empty combo throws ArgumentOutOfRangeException. I could make FillTripsListBox itself pick the first item. But the handler is where the selection is forced, so the smallest fix is to guard on comboBoxTrip.Items.Count > 0 and leave the combo unselected otherwise. Any later code that reads SelectedIndex probably needs a look for the -1 case.

The text-loading routine always sets lblOutput to the generic "dlg_global_alarm_output_cfg" string. If an alarmOutput has already been chosen, that overwrites whatever describes it. I'll set the placeholder only when alarmOutput is null. Tests should cover selecting a product with zero trips without an exception, and an existing alarm output keeping its label text after the strings load.